The parsing code that reads pipe and level data files uses vague or misleading local names such as `eggs`, `str`, `str1`, `n` and `m`. That makes the record and field layout hard to follow. Rename them so each name says what it holds, without changing behaviour.

In ScenePoolMgr the text asset is split on '|' into an array called `eggs`. The loop runs to `eggs.Length - 1`, so the piece after the last '|' is skipped. Each record is split on ',' into `data`, and indices 0 through 10 are read. The name `eggs` says nothing about what the array holds. The same pattern appears in DependPipeElem as `str` and `str1`, and in LevelTaskMgr as `n` and `m` for scene and level. I'm renaming to `arrRecord` in ScenePoolMgr and to `arrRecord` and `arrField` in DependPipeElem so the record arrays read the same way in both, and to `iScene` and `iLevel` in LevelTaskMgr. That fits the existing `m_`/`vt` prefix style better than renaming each site ad hoc.

This is purely a rename. In ScenePoolMgr the loop bound, the trailing-record skip and the 11-field requirement stay as they are. In LevelTaskMgr I also drop a redundant `ToString()` on a string, which doesn't change the result. Tests should confirm that a sample like "3,5,0,0,10,0,90,0,1,1,1|" still parses to the same pipe, id, position, angles and scale. The other files changed alongside this probably need the same check.